When I save a commission with a different cost basis, the other commission type's rule in the same category is carried over to the new basis, but it loses its own procedures and products or picks up the wrong ones. It should keep exactly the items it had.

When a commission is saved and a rule of the opposite type exists, the data layer ends that rule with updateDateEndCommissionByUserId and then re-creates it with copyCommissionByUserId. The item ids it passes to the copy are read after the end-dating. That update sets DateEnd to yesterday, so the current-date lookups in getCommissionProceduresByUserId and getCommissionProductsByUserId no longer return the rows just ended. They return whatever is still active for the user, across every type and category. The copy therefore gets the wrong item list.

The fix is to read the ids before the update and keep only rows whose Category matches and whose CommissionTypeId is oldCommissionTypeId. I filter on both because each user-wide lookup spans every type and category. I don't re-query by date afterwards, because ordering the read first is simpler. The test sets a Seller Gross rule on Facial, a Provider Gross rule on Peel, then a Seller Net rule on Wax. It should pin that Facial stays Gross, Peel moves to Net and keeps its 10, and Wax appears as Net 7.